On the pumping-system operating-modes sheet under Mono, values typed for the second mode also land in the first. After the user picks mode 2 and types its name, flow and on-peak flag, mode 1 should keep its own values and mode 2 should store the new ones.

When the current mode changes, the sheet rebinds txtModeName, chkHasWeekdayOps and txtAvgFlowRate. It clears their old DataBindings first, because binding the same property twice on a control throws, and then binds them to the new mode. On .NET the clear fully detaches the old binding. Mono seems to leave a cleared binding still wired to its control. So when the user edits and leaves a field, the stale binding probably writes the value back into the previous mode as well. I can't stop Mono from keeping the wiring. Before clearing, I can set each old binding's DataSourceUpdateMode to Never, so even a binding that is still attached writes nothing into the mode it was bound to.

I apply this to all three controls by walking each control's DataBindings before the existing Clear calls. A test should enter mode 1, validate, switch to mode 2, type different values and validate. Each mode's ModeName, AvgFlowRate and IsOnPeak must then hold its own values.